Every image lookup and update on the image processor throws NotImplementedException. That breaks anything that lists a document's page images, prepares them for printing, or saves edits to an image. Listing a document's images should return all of its images in page order, in each of the three result shapes callers use. Changes to an image record, including a new file name and relative path, should be stored.

Right now all five members of ImageProcessor throw NotImplementedException. The three readers are GetImagesByDocumentId, GetImageEntitiesForDocument and GetPrintImageInfosForDocument. Each needs the same rows from Images for one document, and only the target type differs: ImageInfo, ImageEntity or PrintImageInfo. So I'll keep a single SELECT in one constant and pass it to the base class's Query with the documentId. That keeps the ordering identical across all three. The query will order by PageNumber and then ImageId, so two images on the same page come out in a stable order. PrintImageInfo has no DocumentId property. I'm assuming the mapper just ignores columns that have no matching property; that still needs a check. The writers use Execute. UpdateImage binds the entity's own properties and keys on ImageId. UpdateImageFileAndPath takes its three arguments in an anonymous object.

The test should insert images out of page order, plus one image on another document. It should then check that document 5 comes back as ImageIds 2 then 1 and that the other document's image is excluded. It should also check that IsPrivate is carried through to the print infos. After raising one page number with UpdateImage, the order should flip. Finally, after UpdateImageFileAndPath, the stored path and file name should read "c/new.tif".